When a user still owes the mission-failure advice opens the shop for the first time, the advice shows up there instead of the shop's own first-visit explanation. That advice should appear only on the mission menu after a lost mission. Every other screen should get its normal tutorial.

Right now UI_Tutorial's chain of branches picks the mission-failure advice as soon as gv.Instance.My.Tutorial.IsShowMissionFailedAdvice is set. That flag stays true on the account until the advice has been seen, so whichever menu builds its tutorial first can be taken over. On a first shop visit this means the shop's explanation never comes. The fix is to tighten that branch so it also requires menuName == "Menu_Mission", gv.Instance.IsMissionFailed, and that gv.Instance.IsShowedMissionFailedAdvice is not yet set. I prefer this to reordering the branches. Reordering would only shift which screen wins, and the advice would still be able to leak onto screens that come earlier in the chain. The IsShowedMissionFailedAdvice check also keeps the advice from repeating within a session if the server flag lags behind.

For the test, I seed the flag, boot, go to the main menu and tap the shop. The TutorialMessageBox should show its filterWindow, which is the shop explanation, and the messageWindow should stay inactive. Probably another test should confirm the advice still appears on the mission menu after a loss.